When a shared drilldown rule is received, applied or removed, the client is supposed to look at the user's own stored copy of that rule. That copy is needed to keep their customizations, fill in fields they already changed, or decide whether to drop the rule. Today those lookups search the wrong configuration category, so the user's own rules are never found. Customizations are lost, rules are dropped that should be kept, and shared updates overwrite local edits. The lookups should find the user's customized rules.

In the shared-rule sync paths, every lookup of the user's own copy calls Q.TryGetRule or Q.TryGetConfig with DrilldownConfigurationType.User. There are four of these. One decides whether to run custConfig.SyncCustomizations on an incoming shared rule. One decides whether a newly shared rule runs config.FillValidChangedField with the user's changed fields. One decides, together with the Enabled flag, whether a rule is dropped through WW or written to the store. The last, after WW runs for a found rule, fetches the user's config for the table and clones it.

The comments at these sites describe "their own stored version" and fields "the user already changed". That points to the store that holds customized rules. I infer that the user's edits live under DrilldownConfigurationType.Custom and that the User category is a different set, which would explain why the customizations are never picked up. I still need to check how Q fills each category to confirm this.

The fix is to switch all four call sites to Custom and leave the surrounding logic alone. I prefer this over changing what Q stores under User, because that could affect other readers of that category. I also need to check whether any other code path in the project still queries User when it means the customized copy.

Tests should cover four cases. A shared rule whose ID matches a customized rule keeps the customizations. A newly shared rule absorbs the valid changed fields. With no customized rule present, the rule goes through WW and nothing is written. The last path clones the Custom config for the table.